Two crashes need fixing in the scheduler. A Timeline view with virtual scrolling enabled throws a null reference during parameter setup when no grouping resources are configured. Adding several resources at a position just past the end of the current resource list can also throw an out-of-range error. In both cases the scheduler should behave normally. The view should lay out, and the resources should be appended at the end in order.

In OnParametersSetAsync, the check that decides whether to clear IsServerLayout reads ActiveViewOptions.Group.Resources.Length directly. It does this whenever the current view is a Timeline view other than TimelineYear and AllowVirtualScrolling is on. If Group.Resources is null, which probably happens when the user does not group by resources, that dereference throws. I am adding a null test before the Length check. A null resource list then simply fails that clause, the same as an empty one, and the Agenda and TimelineYear branches stay as they are.

The second problem is in the resource insertion loop. Each pass copies resource.DataSource to a list, inserts resources[i] and writes the list back, so the count grows by one each time. The old clamp compares only index against the count, then inserts at index + i. With three items and an index of 4, the first item is clamped to 3. On the next pass 4 is no longer greater than the new count of 4, so it inserts at 5 and throws. Clamping on index + i fixes this, and every item that would fall past the end lands at the current end of the list. A test should cover several resources at an index one or two past the count, at an index far past it, and inside the list. It should check the final order and that nothing throws. A second test should cover a virtual-scrolling Timeline view with no group resources.